The connector's Content Web Services proxy is trimmed down today. Only the operations the connector already calls are compiled. The remaining member, document-management and content operations, together with their message and data types, are left out of the build. Because of this, new work that needs calls such as looking up a member by login name, changing group membership, running a report or uploading content cannot use the proxy. Please make the whole generated CWS proxy part of the normal build again. Every service operation and data type should then be available without any special build setup.

Right now the generated CWS client code sits behind `#if CWS_FULL_PROXY`, and that symbol is not defined. In the member service client, only the operations the connector uses are compiled: `GetMemberById`, `GetSearchResults`, `ListMembers` and `SearchForMembers`. Everything else is wrapped in guarded blocks, including `AddListOfMembersToGroup`, `GetGroupByNameInDomain`, `GetMemberByLoginName`, `GetMetadataLanguage`, `GetUserByLoginName`, `ListMemberOf`, `ListRightsByID`, `RemoveMemberFromGroup`, `SetMetadataLanguage` and `UpdatePassword`. The document-management client follows the same pattern: `ReserveNode`, `UnreserveNode` and `UpdateVersion` are live, while `RemoveFromCollection`, `RunReport`, `UnlockVersion`, `UpdateCategory`, the node-rights operations and `UpgradeCategoryItems` are excluded. `ContentServiceClient` is excluded entirely. Each file opens with a comment explaining this arrangement.

The trimming was done to avoid carrying unused types. The cost is that any new feature touching one of these operations first has to dig through the guards. It also has to work out which request, response and data types the operation depends on. The guards are scattered across many files and nested at fine grain, so that is error-prone.

The code itself suggests an easier option: define `CWS_FULL_PROXY` in the project settings. I don't want that. It would leave two build shapes, and the full one would hardly ever be compiled, so it would slowly rot. The symbol would also be invisible to anyone reading the generated files. Removing the guards outright gives one configuration that always compiles. I also drop the header comments, because they would become false.

The guards are not limited to client methods. The explicit interface implementations such as `MemberService.AddListOfMembersToGroup` only compile if the interface declares those members. So the interface definitions, and every request and response message class, probably carry matching guards that must go too. Some of these message classes are defined alongside the content service client, for example those holding `nodeRight`, `RunReportResult` and `rights`. The data-type file needs the same treatment. `ServiceDataObject2` has guarded `XmlInclude` attributes for `IntegerObject`, `StringObject`, `DataValue`, `StringValue`, `RowValue`, `TableValue`, `ChunkedOperationContext`, `BooleanObject`, `FileAtts` and others. `PageHandle` is currently the only include left unguarded. Once those attributes are active, each referenced type has to be compiled as well, or the build fails. I need to sweep every file for leftover `#if CWS_FULL_PROXY` and `#endif` pairs so none are left unbalanced.

Widening the `XmlInclude` set changes what the serializer knows about `ServiceDataObject2`. Responses carrying derived types it previously could not map may now deserialize into the right subclass rather than fail. That looks like the desired behaviour, but it is a runtime change on paths the connector already uses, so it is worth noting. I must not change the bodies of the generated methods. Only the preprocessor lines and the header comments go.

Testing has three parts. First, a clean build with no extra symbols must succeed. Second, a reflection check should confirm that `MemberServiceClient`, the `DocumentManagement` client and `ContentServiceClient` exist and implement every member of their service interfaces. Third, constructing an `XmlSerializer` for `ServiceDataObject2` should succeed with all included types resolvable. A round-trip of a derived value such as `StringValue` or `IntegerObject` should come back as the same subtype. The existing tests for the operations already in use should keep passing unchanged.